When a Caltevex order carries GPS coordinates, the address should be stored as validated at the Plus4 level, using the same numeric code as the middle tier and the Validated columns. Also, accepted orders currently get no reply back to Caltevex. Both problems should be fixed.

Right now, when caltevexParty.NameAddress.GPSCoordinates is present, the import copies Latitude and Longitude into the entry and sets Validated to AddressEntry.AddressValidated.GeoCoded. That value does not come from the shared numbering of None, Zip5, Zip5Verified and Plus4. That numbering is what the middle tier returns and what the Validated columns store. I plan to store the integer value of AddressValidationCode.Plus4, which matches CxtAddressValidationState.Valid. I am not keeping a separate GeoCoded meaning. Readers of the column probably compare it against that shared scale, so a GeoCoded value would likely read as something else. I still need to check what else references AddressEntry.AddressValidated.

In the accept path, the code builds sendReplyParameters with @Code='ACCEPTED', @RequestNumber and @RequestDate, but it never sends them. I will call da.SendReplyToCaltevex with the built string before logging "Transaction Successful". A test should check two things: a GPS-bearing party ends up with Validated equal to 3, and a successful order leads to exactly one reply call carrying those parameters.